The SSR "lieu" view model refers to unit-of-count values that do not match one naming scheme. It uses NbrPatients, NbrJournees, Establishment, JourneesPour1000 and SequenceJourneesPer1000, while the HAD and SSR summary screens and the chapo header component key their values and texts on another set of names. So the project does not build cleanly, and the accordion headers and count dictionaries on this screen do not line up with the labels and colours the header shows. This view model should use the same unit-of-count names as the rest of the app, and it should drop its stale view import.

This view model builds several accordions. There are entry-mode and exit-mode pie charts, two regional maps (full-time and part-time hospitalisation), and statut juridique and secteur de financement lists. Each accordion sets a UniteCompte value. The two list builders also return a dictionary that maps a UniteCompte key to an observable collection of counts for establishments, patients and days. Right now those keys are NbrPatients, NbrJournees and Establishment, and the two maps use JourneesPour1000 and SequenceJourneesPer1000.

The cause is that UniteCompteEnum has been consolidated. The chapo component now switches on Etablissement, Patient, Sejour, Seances, Acte, Journee and region-specific members such as TOUSLieuxRegion and MCOLieuxRegion. The HAD and SSR summary view models now fill their chapo dictionaries with Etablissement, Patient, Journee, Sejour, SSRLieuxRegionHC, SSRLieuxRegionHTP and HADLieuxRegion. The old names in this file are probably no longer members of the enum, so this file would stop compiling. Even if some of them still exist, they would not match what the header looks up.

For each old name I pick the counterpart whose meaning matches. Establishment becomes Etablissement, NbrPatients becomes Patient, and NbrJournees becomes Journee. That applies to the accordion properties and to both dictionary-building methods, so the keys stay consistent with the toggle-based lookups. The two maps are the less obvious case. I could use the generic Journee because the subtitle talks about days per 1,000 inhabitants. But the summary view model already reserves SSRLieuxRegionHC and SSRLieuxRegionHTP for the SSR regional figures. Using those keeps the full-time and part-time maps distinct and tied to their own chapo values, so I use SSRLieuxRegionHC for the full-time map and SSRLieuxRegionHTP for the part-time one.

One edge case is the entry and exit pie charts. Their subtitles speak of the distribution of stays ("séjours"), but the old code used NbrPatients. I keep the patient meaning and use Patient rather than switching to Sejour. This is a rename, not a change in behaviour, and whether the header unit should really be Sejour is a separate question. The dictionaries add three distinct keys, so renaming them cannot create a duplicate-key collision. I also drop the using of BrasaTra.View.SSR. The SSR page now lives under View.Pages.SSR, and the old namespace is probably gone, so keeping the import would break the build.

Other files need the same renaming: the chapo switch, the HAD and SSR summaries, and the HAD patient view model that sets ChapoVM.UniteCompte. Any remaining references to the old members elsewhere in the project still need a search. The same goes for the toggle buttons that read these dictionaries, which have to use the new keys when they look up collections.

A test should check a few things. The establishment, patient and day collections should come back under Etablissement, Patient and Journee from both the statut juridique and secteur de financement builders. The HC and HTP map accordions should report SSRLieuxRegionHC and SSRLieuxRegionHTP. The entry and exit accordions should report Patient. Ideally the test also checks that the chapo component yields a non-empty text for each of these units.